The template formula token class names its fields and properties with single letters: a, b, c, d, e, f for kind, value, start, end, row and column, and g, i, j, m, n, q, p for length, is-reference, is-name, is-operator, is-binary-operator, is-prefix-operator and precedence. Anyone reading the tokenizer or parser has to look up the summary to decode lines like `last.a != TokenKind.Name || last.g != ...`. The members should carry descriptive names that say what they hold, the summary should refer to them by those names, and the token's behaviour should stay exactly as it is.

Today TemplateToken keeps six public fields under single-letter names. a is the TokenKind, b is the value or flags, c and d are the start and end offsets in the text, and e and f are the row and column a reference names. It also has computed properties. g is d minus c. i and j test for Reference and Name kinds. m is true for kinds from Add through GreaterThanOrEqualTo. n is m minus Per, DynamicRange and Single. q covers Add, Sub and Single. p switches on the kind to give a binding strength, with Concat returning 1 among others. The code itself is fine. The cost is reading it: the summary comment has to act as a legend, and every call site elsewhere is cryptic.

I'll rename each member for what it already means: Kind, Value, Start, End, Row, Column, Length, IsReference, IsName, IsOperator, IsBinaryOperator, IsPrefixOperator and Precedence. I'm keeping these as public fields and computed properties rather than turning the fields into auto-properties or adding accessors next to the old names. A straight rename keeps the type's shape the same, so nothing about assignment or copying changes. It also leaves no duplicate names that could drift apart. The class is internal, so the only callers are inside the project and can be updated along with it. I'll rewrite the summary to use the new names in place of the letter legend, and keep its descriptions of which operators each predicate covers.

The logic must not move at all. The comparison bounds in IsOperator, the three exclusions in IsBinaryOperator, the three kinds in IsPrefixOperator, and End being set to start plus length in the constructor all stay as they are. The precedence switch only changes the name it reads from. One subtlety is that the other files call the same members through FormulaToken. The regex-function check reads last.Kind, last.Length and last.Start, and the parenthesis counting reads token.Kind. So whatever FormulaToken resolves to has to expose these same names, or those sites won't compile. That needs a look as part of this work.

Other callers go with this. The parser's parenthesis depth loops and the tokenizer's check that the last token is the regex function name both need updating. The same clean-up is happening to FunctionCall and the expression base in the same pass. FunctionCall's a, c and f become Operator, Name and AcceptsNull, with operands in OperandList. RefersToNull replaces k. The writer's method becomes Append. I'll search the project for any remaining uses of the letter members on tokens, probably in the tokenizer and parser, and rename them consistently. The test that reads reference.l on a CellReferenceOperand moves to reference.Reference along the same lines.

A test should pin behaviour, not names. Tokenizing a short formula should give the expected Kind, Start, End and Length for each token, and Row and Column for a cell reference. IsBinaryOperator should be false for percent, IsPrefixOperator true for minus, and Precedence should still put concatenation lowest. The existing parser tests, such as reading Sheet2!B3 and the unclosed-parenthesis SUM(A1 case, should keep passing unchanged apart from the renamed member access.